The window-information type used by the window picker and capture-window code is nested inside the recorder's native interop class. Dialogs, rules and view models reach into native-method internals just to name a window. It should live in a shared interop-types library so UI code stops depending on native interop.

Today RecorderDialogDisplayer imports CamtasiaRecorder.NativeMethods.RecorderInterop and returns RecorderInterop.WindowInformation from ShowWindowPickerDialog. The same nested type appears in PickWindowDialogContent, PickWindowViewModel (with RecorderInterop.IWindowEnumerator), and ExcludeRecorderWindowRule. Every picker-related class is therefore coupled to the native interop class. I want these to reference WindowInformation from WPFRecorderInteropTypes.DataTypes, and IWindowEnumerator from WPFRecorderInteropTypes, so the dialog layer only knows about plain data types.

In this file the change is small. I swap the using directive to WPFRecorderInteropTypes.DataTypes and return the unqualified WindowInformation. The method must still return null when the picker is cancelled or closed. IRecorderDialogDisplayer, IRecordWindowRule, IRecorder.SetCaptureWindow and the enumerator all need the same type. Inside the RecorderInterop namespace I use an alias, because a bare WindowInformation could be ambiguous if the nested type still exists there. I keep it as a shared type rather than adding a wrapper or converter, since those would need copying at every boundary. A test should check that a cancelled picker still yields null, that the selected window comes through unchanged, and that ExcludeRecorderWindowRule still filters the recorder's own title.